Receipt setup lets me rename only the eleven stock receipt words. The tender labels printed on receipts (cash, check, other card, on account, debit) still print in English and can't be changed. Those should be editable and saved like the other receipt words, so receipts can be fully localized.

Today the receipt setup form fills DataGridView2 from pubRcptWords indices 0 through 10 and writes the trimmed cell values back over that same range before calling PutCRVariables(2). The array holds eleven entries. ReceiptWords loads the stock defaults, or the saved variables 10070 to 10080 when sys(111) is 1. To cover five tender labels (CASH, CHECK, OTHER CARD, ON ACCOUNT, DEBIT), I'm growing the array to sixteen entries, 0 to 15. I'm appending them at the end rather than inserting them elsewhere, so existing indices and stored keys 10070–10080 keep their meaning. The new ones land on 10081–10085. I need to check that nothing else already claims that range. The documented map jumps from 10080 to 10095, so it looks free.

Everything that holds the bound has to move together: the array declaration, the stock word list, the GetVariables range, the save list in DBCommands, and both loops in this form. If one stays at 10, saving either misses words or indexes past the grid. The grid has no fixed row count of its own, so adding rows is enough. One edge case: an older database with sys(111) = 1 has no rows 10081–10085. Text should then fall back to the stock words. A test should check that all sixteen words round-trip through the form, and that an upgraded database without the new keys shows the stock tender words. The code that actually prints tender names on receipts probably still needs to read these new indices. That needs a look.